The structural load group class cannot be built on its own. Alongside its core IFC logic it carries a duplication constructor, an export to Bentley ISM load cases that needs Rhino geometry, and a builder for STAAD load cases in the structural analysis model. None of these are reached by the jobs we run, yet each pulls in a whole other subsystem. I want the class to compile using only the core IFC and STEP code, with the same predefined-type rules, parsing and output. The subsystem members should be kept unchanged but outside the build, not deleted.

Right now IfcStructuralLoadGroup is one plain class. Besides its fields, property setters, the two public constructors and the STEP read and write code, it also has a duplicating constructor that goes through db.Factory. It has ExportToIsmObjects and ToIsmLoadCause, which use Bentley.Structural.Ism.Api_8_0 types and Rhino.Geometry.Vector3d. It has GetOrCreateLoadCase, which works on ZenviNia.Structure's StaadModel, StructLoadCase and StructLoadGravity. Any build that includes this file needs all of those dependencies. That is the real problem. The load-group logic itself is fine, but it cannot be compiled by itself.

I'll handle it the way IfcProject is being handled. I make the class partial and move the duplication constructor, the ISM export, the load-cause mapping and the STAAD load-case builder, word for word, into a companion partial file that stays outside the build. That keeps the code available for later without editing it now. I could delete these members, or hide them behind conditional compilation symbols, but deleting loses them and #if blocks scattered through the core file make it harder to read. The companion file still refers to dsq. I leave that as it is, because the file is not compiled and it is meant to stay unchanged.

The part that stays in the build has to use the names the trimmed base classes provide. Every dsq reference becomes Database: in the PredefinedType setter, in both public constructors' base calls, and in the tolerance check inside the combination constructor. The parse override becomes parseSTEP, and it still calls the base first. The PredefinedType setter depends on validPredefinedType. To make the built file self-contained, I define that helper here as an internal static method. It turns LOAD_COMBINATION_GROUP into NOTDEFINED when the release is later than IFC2x3, and otherwise returns the value it was given. When Database is null, the setter still checks against IFC4X3, as the doc comment says.

A few edge cases need care. The combination constructor compares each factor to the running factor with Math.Abs(d - factor) > Database.Tolerance. It starts a new IfcRelAssignsToGroupByFactor only when a factor changes, so equal factors that are not next to each other still end up in separate relationships. Missing factors fall back to the current factor. In parseSTEP, the dots are stripped before Enum.TryParse, which ignores case, and an unknown token silently sets the enum to its default value. I'm not changing either behaviour. BuildStringSTEP stays the same, including writing $ when Purpose is empty.

Outside this file, IfcProject gets the same split: its duplicating constructor and DuplicateProject move to its own companion partial. I still need to check the other classes this one touches, such as IfcStructuralLoadCase and IfcStructuralAction. Anything in the build that calls GetOrCreateLoadCase, ExportToIsmObjects or the duplicating constructor would stop compiling, so those callers probably need the same treatment. I'll also note the excluded files in the README.

Tests should cover the following. Setting PredefinedType to LOAD_COMBINATION_GROUP on a group with no database, or in an IFC4-era database, gives NOTDEFINED. The same value in an IFC2x3 database is kept. A STEP line with predefined type, action type, action source, coefficient and purpose survives a parseSTEP and BuildStringSTEP round trip. The combination constructor groups factors 1.2, 1.5, 1.5, 1.5 into two relationships, and it separates equal factors that are not adjacent.